Editing a value in the results grid recalculates the row when the wrong cell changes, now that the bound table's column order is different, and the columns that should trigger it do not. That needs fixing. The folder-clearing and SMP-to-OB copy helpers should also be usable from other forms without first creating an instance of this form.

The cell-changed handler checks whether cislo_sloupce is 3, 4 or 5. If so, it reads the dt_copy row at cislo_radku, including spek1, and recalculates. The comment beside it warns that these are positional indexes into the bound table's order. The layout of dt_copy is probably changing so that the columns that drive the recalculation now sit at 2, 3 and 4. If I leave the old numbers, an edit to the first of those columns is ignored, and an edit at index 5 fires a recalculation it should not. Matching by column name would hold up better. But the existing approach and the comment both rely on index order, so I will move the three numbers down by one. I still need to confirm against how dt_copy is built now that those indexes land on the intended columns. A test should edit each of indexes 2, 3 and 4 and see the row recalculate, and edit index 5 and see nothing happen.

ClearDirectory and ProcessDirectory use no instance state, only their path arguments and the Directory and DirectoryInfo APIs. Making them static lets other forms call them directly. Existing instance calls inside this class still compile. Callers elsewhere that go through an instance will need a look and should switch to calling through the class name.